Closing the login dialog while a Google sign-in is still waiting, or starting a second Google sign-in before the first completes, leaves the local HTTP listener for the OAuth redirect running. That holds on to the loopback prefix and can block the next attempt. Abandoned sign-ins should release the listener.

Right now the Google sign-in path builds a local HttpListener, adds redirectURI as its prefix, calls Start, and then waits for the browser to come back to it. That listener exists only as a local variable. If the user closes the window, or the redirect never arrives, nothing stops it. A second sign-in then starts another listener on a redirect prefix that may be the same one, and that probably fails or leaves two listeners alive. I want the window to hold a reference to the active listener so I can stop it from outside the method.

I'll keep the listener in a googleListener field. Before starting a new listener, I stop whatever is in the field, then replace it. I'll also hook Closed to stop the listener. Stopping it probably makes the pending wait throw. I still need to check that the existing await handles that exception. A test should close the dialog in the middle of sign-in and confirm a later sign-in can start cleanly.